On a scatter chart with a month-based DateTime X axis, points whose dates cross a year boundary land in the wrong place. Months after the first year seem to be placed wrongly, so spacing breaks once data runs past December. Each calendar month should advance the point by the same step, whatever the year, so charts over more than a year read correctly.

Placement for the month label type walks from MinUnitDateTimeValue towards the item's date one AddMonths(1) at a time. It adds UnitPixel only while tempDate.Month differs from tempLastDateTime3.Month, and handles the partial month in the else branch. The check compares only the month number. So when the walk reaches the same calendar month in an earlier year, it drops into the else branch too early, probably leaving later-year points short. I fix it by also requiring the year to match before the walk counts as having reached the target. The same comparison appears in both the Y-axis (tempTopValue) and X-axis (tempRightValue) loops, so I fix both. Comparing the whole date was an option, but the loop deliberately treats the final month differently, so month plus year is what "same month" means here.

The test uses 2020-12, 2021-01 and 2021-02, with January 2020 as an extra point in the same month of the earlier year. It checks that the Dec→Jan step is positive and that the Jan→Feb step is within 10% of it.